FormatSpecificationSetList is inconsistent as a collection. Its Count and enumerator work on format specification sets, but CopyTo copies the individual format specifications instead. Anything that copies the list, such as building an ArrayList from it, gets the wrong items and the wrong number of them. CopyTo should copy the sets, so it agrees with Count and enumeration.

Right now the ICollection CopyTo on the set list copies m_SpecsDict.Values into the target array. That dictionary holds the individual specifications. Count and the enumerator, as the existing doc comment says, work on sets. A consumer like new ArrayList(list) sizes its buffer from Count and then calls CopyTo, so it receives specifications where it expects sets, and the number probably doesn't match either. The fix is to copy m_SpecSetHash.Values, the set container, instead. I'll drop the comment that documented the mismatch, since it will no longer be true. I won't patch the callers or add a separate method: CopyTo is the standard contract, and generic consumers depend on it matching Count.

The test should build a list with more specifications than sets: the two temperature specs plus a Flow set holding two specs. It then copies through an ArrayList. It needs to check that exactly two items come out, and that both the Flow set and the Temperature set object are among them. The test uses ArrayList, so the test file needs System.Collections imported.